If a different KTPlay user signs in through the community view while the player is on the map, closing that view leaves the game on the main scene. It should return to the login scene so the new account gets a proper login. When the same user is still signed in, closing the view should leave the game where it is.

The only change planned is a test. In the existing test setup I can get the player logged in and onto the map with Ready, LogIn and Map. I can also reach the KTPlayPlatform through SocialManager.Instance.CurrentPlatform. I drive the close event by feeding OnResponse the JSON message with event DID_DISAPPEAR, which is probably how the native side reports it. I still need to check how the platform reacts to that event today and whether it compares the current KTAccountManager user with the one we logged in as. The behaviour needs to be pinned down explicitly so a switch of account inside the community view can't go unnoticed.

The test covers both branches in one sequence. First I close the view with the same user, run 60 frames, and expect loadedLevelName to still be "main". Then I call KTAccountManager.SetLoggedInUser(User(43)), fire DID_DISAPPEAR again, run 60 more frames, and expect "login". Checking the same-user case first matters because a handler that always sent the player back to login would otherwise pass.